The plug-in can send some calls to its ETS host, such as setting the acknowledge flag, but it cannot ask the host to create group addresses or to assign the device's physical address. The rest of the plug-in needs to do both. For example, it has to make the main, middle and sub groups a project needs and then get the host's ids for them back. It also has to set the physical address and learn whether the host accepted it. Both the version 13 host and the version 101 host have to be supported.

This class wraps the host's dispatch object. Each host call follows the same pattern: it logs an "Info PlugInEvents_..." line through Utilities.WriteLine, packs the arguments into an object array, and calls InvokeMethod with the method name. SetAcknowledgeFlag is the closest existing example. That one ignores the return value, but the calls I need return something, so I have to turn the object from InvokeMethod into a typed result. InvokeMethod can apparently return null when a call fails, so each wrapper has to treat null as failure.

I'll add four wrappers. CreateMainGroup takes a short address and a name and returns the host's int id. CreateMiddleGroup takes the parent main group id, an address and a name. For both I return 0 when the call fails and otherwise convert with Convert.ToInt32. Zero is probably not a valid host id, but that needs checking against the host interface. SetPhysAddr takes the address as an int packing area, line and device into 4/4/8 bits. It returns true only if the result is non-null and converts to true, so a taken address and a failed call both come back as false.

CreateSubGroup is less clear-cut. It takes the addresses and names of the full main/middle/sub path, not a parent id, so the host can find or create the parent groups by itself. The id it returns differs by host. The isEts2Version flag already separates the version 13 host from version 101. Under that flag I return a boxed int, and otherwise the string form of the id. I could have normalized everything to a string, but the callers that look up the group again on the ETS2V13 host probably need the numeric id, so returning object and documenting which type to expect keeps that information. A null return means failure. The downside is that every caller has to branch on the type, so the code that calls CreateSubGroup in the main form needs a look.

Edge cases: Convert.ToInt32 and Convert.ToBoolean will throw if the host returns something that cannot be converted, for example a non-numeric string. I'm not guarding against that, because InvokeMethod's own error handling is the place for it. The group addresses are passed as shorts, as the host method signatures probably expect. The physical address stays an int even though it fits in 16 bits, because the packing comment describes exactly that layout.

A test with a fake host dispatch should check these things. A null return gives 0, null or false. A numeric return is converted correctly for each group creator. CreateSubGroup returns an int when isEts2Version is set and a string when it is not. SetPhysAddr maps a false return from the host to false. The argument order in the arrays must match the host signatures exactly, especially the six arguments for the sub group.